The main window and the card tools dialog load their button, menu and background images through resource properties with meaningless names such as bnb, bmz or bno, and one whose name is an unreadable string of characters. Nobody can tell which picture a button uses without opening the resource file, so changing or checking an icon is guesswork. I want every image resource to have a name that says what it shows (add, delete, files, exit, change PIN and so on). Every screen must keep showing exactly the same pictures it shows today.

Right now the form setup code assigns images straight from the resource class. button_addfile gets bmx, button_books gets bmy, button_delete gets bmz, button_files and button_certificates both get bnb, button_help gets bnd, button_exit gets bnf, button_reserved gets bnk, button_settings gets bnm, button_tools gets bno, and the listView_card background uses bnn. The tray-style menu items reuse some of these: showToolStripMenuItem takes bnb, settingsToolStripMenuItem takes bno, and exitToolStripMenuItem takes bmz. The card dialog works the same way with bni, bnh, bnp, bnc, bna, bne, bnf, and a property whose name I can't make sense of.

The underlying problem is in the resource accessor class. Each property is a thin wrapper around ResourceManager.GetObject, called with a key string that is the same as the property name. Readable names therefore mean renaming the properties and their lookup keys together. Then every assignment in both form files has to point at the new name. I could add readable aliases that forward to the old properties, but that keeps the opaque names alive and doubles the surface. A straight rename is cleaner, and the compiler catches any reference I miss.

The mapping has to stay one-to-one so nothing changes visually. bmx becomes add, bmy books, bmz delete, bna export, bnb files, bnc format, bnd help, bne import, bnf exit, bnh change_pin, bni read_only, bnk reserved, bnm settings, bnn background, bno tools, bnp unlock_pin, and the unreadable one becomes change_puk. Because bnb is shared, button_certificates and showToolStripMenuItem both end up on files, same as button_files. settingsToolStripMenuItem ends up on tools, not settings, because it used bno and not bnm. exitToolStripMenuItem ends up on delete because it used bmz. The new names make that last pairing look odd. Whether the exit menu item should carry a different icon is a separate question worth a look afterwards. Here I keep every control on the image it already shows.

The main risk is the lookup keys. The accessors pass a string to GetObject, so the entries in the embedded resource file must be renamed to the same strings. A mismatch doesn't fail to compile. GetObject returns null, the cast to Bitmap passes it through, and the button silently shows no image. So I still need to check the .resx, and any designer-generated resource file, to confirm the entries and their file references use add, books, delete and the rest. I also need to search the project for any other GetObject call or string literal that still uses an old key.

Some of the new names are common words: delete, exit, format, import, export. As static properties on a class they are legal C# identifiers, and references are always qualified through Resources or Properties.Resources, so I don't expect conflicts. The build will confirm that. Other files in the project that use the old property names will fail to compile until they are updated, and that is exactly the check I want.

For testing, a small check should go through every renamed property and assert it returns a non-null Bitmap. That pins the key-to-resource link for all seventeen entries. Beyond that, I'd open the main window and the card dialog and confirm each button, all three menu items and the list background show the same pictures as before, especially the shared files image and the tools image on the settings menu item.